The Stredisko class has no way to tell which warehouses a cost centre (stredisko) uses for special stock flows. Code handling warranty claims, returned goods or buy-backs has to move goods to the right warehouse, but it cannot find out which one that is for the current centre. We want a simple lookup, keyed by centre ID, that returns the warehouse for claims, the one for returned goods and the one for buy-backs. Each lookup returns -1 when the centre has none configured, so callers can detect "not set" cleanly.

Today Stredisko only offers the lookup that ends with the existing Try/Finally and Database.Close block. Nothing reads the warehouse columns that PROVOZOVNY_CIS_Strediska holds for a centre: ID_SkladReklamace, ID_SkladVraceneZbozi and ID_SkladOdkup. The new document code in Doklad, Vydejka and Prijemka, which creates credit notes and reads issue and receipt details, will need to know where claimed, returned or bought-back goods belong. It should not embed SQL against the centres table itself.

I'll run a scalar SELECT with isnull(column,-1) filtered by ID as a parameter. A missing row gives Nothing from ExecuteScalar, so I also map Nothing or DBNull to -1. The connection is closed in Finally, as the other helpers do. The returned-goods and buy-back columns share one private helper that takes the column name. The claims lookup is written out in full, but it behaves the same way. The column name goes into the SQL string, so the helper stays private and only ever receives fixed literals. This matches the Hodnota and Udaj helpers in Doklad and Prijemka.

A test should check several cases for each of the three columns. A centre with the column set returns that ID. A centre with NULL returns -1. A centre ID that does not exist returns -1. It should also confirm that each public function reads its own column and not a neighbour's.